The chart configuration code is cluttered with casts the compiler no longer needs. Examples include upcasts to AtDate on both arms of conditional expressions, (decimal) casts on integers compared with or assigned to NumericUpDown values, and casts of a field to the type it already converts to. They make simple lines harder to read and hide the few conversions that actually matter. The redundant casts should be removed across the project, and the behaviour must stay exactly the same. That covers button enabling, which dates get added, and the values the numeric boxes show.

In this dialog, the AtDate to add is built with a conditional expression. It yields either a RelativeAtDate, from the unit combo's first character and the negated OffsetNumeric value, or an AbsoluteAtDate from the picker's date. The same pattern builds the "today" entry: RelativeAtDate('D', 0) or AbsoluteAtDate of DateTime.Now.Date. This happens both in the button-state refresh and in the two add handlers. Every arm currently carries an explicit (AtDate) cast. The relative-date button logic also wraps -rad.Offset in a (decimal) cast before comparing it with OffsetNumeric.Minimum and Maximum.

The (AtDate) casts date from when a conditional expression needed one arm to convert to the other's type. RelativeAtDate and AbsoluteAtDate have no conversion between them, so without a cast the expression had no type. Each result is assigned straight to a variable declared as AtDate, so a target-typed conditional resolves both arms to AtDate with no help. That depends on the project compiling with a C# version that supports target typing, C# 9 or later. I need to confirm the language version in the project settings before I rely on it. If the version is older, this part fails to build rather than silently changing meaning. The (decimal) casts are simply redundant, because an int converts implicitly to decimal. The comparison picks the same decimal operator with or without the cast.

I considered keeping a single cast on one arm, which works on any language version. That would leave the file half cleaned, and the goal is consistency with the other files. In those files, (decimal) disappears from NumericUpDown Value assignments such as NumContractsBox.Value = 12 and the term-dependent 84-or-7 default, and the casts on myOwner go away in the callout annotation code. Removing the myOwner casts probably relies on that field's declared type already being convertible to CalloutObject and ControlPoints. The Owner property returns it as a LayerObject and the ControlPoints property now returns it directly. I still want to check that field's declaration so I know none of those casts was doing a real downcast.

For edge cases, the meaning must not move at all. In the button logic, -rad.Offset is computed in int before conversion both with and without the cast, so an extreme Offset behaves the same either way. An Offset of zero still enables every back button for every unit. The forward buttons still enable only for the entry's own unit while the negated Offset is below OffsetNumeric.Maximum. The comment notes the maximum is zero, so forward stays enabled only while Offset is above zero. In the conditional expressions the constructed objects are identical and only the static typing path changes. HasAtDateAlready and ExpDateHolder still receive an AtDate. The conditional with int arms in the contracts box stays an int expression and converts to decimal afterwards, which gives the same value as before.

Nothing outside these statements needs to change in this file. Across the project, each removed cast has to be judged on the same terms: an upcast, an implicit numeric widening, or a cast to a type the expression already has. Any cast that narrows or selects an overload stays. The files not covered here need that same check.

A test should pin down the behaviour the casts never affected. In relative mode, adding a date creates a RelativeAtDate with the chosen unit and an Offset equal to the negated numeric value, so -3 gives Offset 3. In absolute mode it creates an AbsoluteAtDate with the picker's date. Add Today gives RelativeAtDate('D', 0) or today's date. For a selected relative entry, the test should check the back and forward buttons at Offset 0, at a nonzero Offset in each unit, and at the numeric bounds. It should also confirm that restoring settings with zero contracts shows 12, or 84 or 7 for EOX depending on the term.